The area settings list controller and its factory are still written against generic placeholder abstractions (filter designs, stages, disposable factories and providers). They neither build against nor plug into the real sound-system optimization model: the optimizer inputs, the receivers-in-areas tracker, and the session factory and session contracts the host uses. MEF also cannot compose the factory when it is requested by its interface. The list needs to bind to the real model so area editors appear for the right areas and refresh when receiver areas change, and the host must be able to create and open the list as a session.

Today the factory exports itself only under its concrete type. It has a single two-argument constructor and exposes a `Create(designs, stages)` method that returns a provider. The controller walks `designs.Designs` and `stages.Stages` and subscribes to `stages.Changed`. It creates an editor for an index when that stage has receivers or when the design's `Kind` is `InputKind.Always`. It exposes its view through `Value()` and guards its arguments with `s4ut.Guard`. None of those names match the optimization model the host actually provides, so the controller cannot be wired in.

The model uses different vocabulary. The collection is `IOptimizerInputs` with a `TargetInfos` list. The per-area receiver data is `IReceiversInAreasTracker`, with a `ReceiversInAreas` list whose entries expose `Positions`, and its change event is `AreasChanged`. Each target info is a `DataSource` whose kind is `AreaType`, typed as `AreaKind` from the optimization namespace. The host creates these lists through `ISessionFactory.CreateSession` and opens them via `ISession.Open`. The sibling controllers and adapters are being moved onto the same model in the same way, so I want this file to follow their pattern.

I don't want to rename every local type reference in the body. Instead I'll add file-level using aliases that map the placeholder names onto the model types: `IFilterDesign`, `IFilterDesignCollection`, `IStageSource`, `IDisposableFactory`, `IDisposableProvider` and `InputKind`. That keeps the class bodies readable and the churn small, and the neighbouring files do exactly the same. What the aliases can't cover are member names, so those change directly. That means `Create` becomes `CreateSession`, `Value` on the list controller becomes `Open`, `Changed` becomes `AreasChanged`, `Designs` becomes `TargetInfos`, `Stages` becomes `ReceiversInAreas`, `Receivers` becomes `Positions`, and `Kind` becomes `AreaType`. The argument guards move to `ArgumentGuard`, matching the area settings controller. The per-area controller returned by `controllerFactory.Create` still exposes `Value()`, so that call stays as it is.

For composition, I keep the plain `[Export]` but add an export typed as the session factory interface, because the host imports by interface. The constructor needs `[ImportingConstructor]` since there is no parameterless one. The per-area controller factory gets the matching treatment as an `IHandleFactory` export, so that dependency can be satisfied.

The subtle point is the "Always" area. The model's `AreaKind` has no `Always` member. The target-info adapter already translates `InputKind.Excluded` to the UI's `AreaKind.Always`, and the per-area controller derives `IncludeArea` from `AreaType != Excluded`. So in the condition that forces an editor for an area with no receivers, I compare against `InputKind.Excluded` to stay consistent with that mapping. The existing early return when the two list counts differ still protects the indexed access into `ReceiversInAreas`. `HasDesignsChanged` still compares entries by reference against `shownDesigns`. The subscription and unsubscription must both use `AreasChanged`, or `Dispose` would leave a dangling handler.

Tests should cover several things. Resolving the session factory through a MEF container should yield this factory. `CreateSession` should return a session whose `Open` returns the list editor's view. An area with no positions gets an editor only when its `AreaType` is `Excluded`, and an area with positions always gets one. Raising `AreasChanged` should rebuild the list, while a count mismatch between target infos and receivers-in-areas should leave it untouched. After `Dispose`, raising `AreasChanged` should have no effect.